The bracketing settings dialog still fills its exposure-compensation and white-balance lists from the old SDK wrapper's enum types and its old display-name helper. The rest of the application has moved to the new camera SDK and controller classes. This dialog should build its list entries from the new SDK's enums and display formatting. The labels must still match the strings already saved in settings.

The dialog clears the designer's items from checkedListBoxExposures. It then walks every value of the EDSDK EdsExposureCompensation enum from the old GBEDSDK namespace and adds a display name from MX3Controls.CameraList.y for each one. It builds checkedListBoxWhiteBalance the same way from EdsWhiteBalance, keeping only values 0 through 9. The project is being moved onto SOLDAFEN.EDSDK and onto CameraSdk2.CameraController, which now stands where MX3Controls.CameraList did, for example for the CameraSet2 field and the Restricted flag. So this dialog has to point at the new enum types and at CameraController.FormatDisplayValue.

I am keeping the enumeration loops, the `z <= 9` filter and the string-matching restore logic as they are. Only the type and helper references change. Nothing here should hand-code the labels, because saved exposure and white-balance strings are matched with IndexOf. A label that changes even slightly would make an item fail to check when a saved settings file is loaded. It still needs a look whether FormatDisplayValue produces exactly the strings the old helper did, and whether the new enums keep the same member names and the same numeric order for the 0–9 white-balance range. A test should load settings saved earlier and assert that every saved exposure and white-balance entry is found and checked.